When the selected chart-of-accounts entry cannot be found by its id, the form crashes with a null reference error instead of reacting sensibly. It should instead show the user a clear "account not found" error and stop the operation, so the screen stays usable.

Inside the Erp_EntitiyEntities block, the code looks up MuhasebeHesapPlani by id, calls FirstOrDefault, and reads .Kod straight off the result. If no row matches, for example because the account was deleted or the id is stale, FirstOrDefault returns null and the property access throws. The kodu value is needed next: it feeds the StartsWith count, filtered by FormMenu.SirketNo, that checks whether the account has sub-accounts. So there is nothing useful to do without it.

I'll keep the query result in a local, check it for null, and if it is null show Kutuphanem.messageboxlarım.hata_mesaj with "Muhasebe Hesabı Bulunamadı!" and return early. Returning from inside the using block still disposes the context. I'm reusing the existing message helper so the dialog matches the rest of the app. An exception handler would hide the real cause, so I prefer the explicit check. A test should pass an id that matches no row and confirm that the error is shown and that no count or later logic runs.